The valid TCP port bounds are hard-coded as bare literals (65535, 65_535, 1000) in several places across the CounterStrikeSharp and Plugify adapters. Port validation should draw on one shared definition so the checks cannot drift apart and the intent is clear.

In CssNativeServerApi the hostport convar is read in two steps. The native value is accepted if it is greater than 0 and at most 65535. Otherwise the string value is parsed with NumberStyles.None and held to the same bounds. The same upper limit is written as 65535 in CssServerSnapshotReader and as 65_535 in S2ServerSnapshotReader. ServerEndpointPolicy additionally uses 1000 as a lower limit. That is the same concept spelled three ways. I want ServerAddress in FenteNia.Core.Config to own MaxPort and MinPort so every adapter refers to it. A new per-adapter constant would only move the duplication.

Here I only swap both 65535 literals for ServerAddress.MaxPort and add the using. The lower bound stays "> 0", not MinPort. This reader only reports whatever port the engine has. The 1000 floor belongs to the endpoint policy, and applying it here would change behaviour. Tests should pin that 65535 passes and 65536 gives null on both the native path and the string path.